Template keywords written as "[if]...[/if]" are not recognised properly: the closing tag ends up inside the last part, so the keyword fails or reads wrongly. Strict keyword comparisons also fail when the keyword is written as an anchored pattern. Both should simply match.

When the trimmed value starts with "[if]" and ends with "[/if]", the inner text is taken as Substring(4, Length - 5). "[if]" is four characters and "[/if]" is five, so the inner length should be Length - 9. The current code leaves "[/if" (the whole closing tag except its final "]") at the end of the third part. Whatever that part names then never matches. The fix is to subtract both tags, as the new "[concat]" parsing already does with 8 and 17 (8 plus 9). The check that Split returns exactly three parts stays as it is.

IsStrictMatch compares the value with keyword.Trim(). Its callers probably pass the same anchored strings used for pattern matching, like "^name$", so the anchors make the equality fail. I'll strip a leading '^' and a trailing '$' after trimming and update the doc comment to match. TrimStart and TrimEnd remove repeated anchors too, which is harmless for real keywords. Tests should cover three things. "[if]a|b|c[/if]" should yield third part "c". IsStrictMatch("foo", "^foo$") should be true. A plain keyword should still compare case-insensitively.